The main window's text and rotation controls need to line up with the label runtime's current enum members. The "center block" horizontal alignment button applies justified text rather than center-block alignment. When a selection's alignment is read back, the button highlights for justified text. The four rotate buttons (0°, 90°, 180°, 270°) refer to rotation values under names the runtime probably no longer uses. The center-block button should apply and reflect true center-block alignment, and each rotate button should set its matching rotation so that alignment and orientation come out as chosen.

When HorizAlignCenterBlockButton is clicked, the handler sets halign to TextAlignment.Justify and passes it to InplaceEditor.TextHorizontalAlignment. The code that syncs the toolbar from the editor checks that same button when the alignment is Justify. Both sides are consistent with each other but wrong for the control's meaning. The rotate handlers Rotate0_Click through Rotate270_Click set o.LabelObject.Rotation to WidgetRotation.Rotate0, Rotate90, Rotate180 and Rotate270 for every object in _selectedObjs. The runtime names these values Rotation0 to Rotation270, and TextAlignment has a CenterBlock member. I am fixing the code to match the library rather than adding a local mapping layer, because a translation table would only hide the mismatch.

I change the setter and the reader together, to CenterBlock in both places. If I changed only the click handler, the button would stop lighting up after a round trip. Text that really is Justify, for example from a loaded file, now falls to the default branch of the alignment switch. I still need to check what that branch does, so that no alignment button stays falsely checked. The rotation values are plain renames. The handlers still uncheck the other three buttons only when _selectedObjs.Count > 0.

The same renaming is needed in the selection-sync code elsewhere. There the rotation switch uses WidgetRotation.None and the Rotate* names, and should map Rotation0 through Rotation270 to the four buttons. The reset default fit mode moves from TextFitMode.ShrinkAndWrap to ShrinkToFit, and its comment should change with it. Tests should check three things. Clicking center-block should give CenterBlock on the in-place editor. Reselecting a CenterBlock object should check only HorizAlignCenterBlockButton. Each rotate click should store its matching WidgetRotation value on every selected object and leave the other rotate buttons unchecked.